When crafting, the game only takes materials from the player's own inventory. Anything stored in nearby chests is ignored, so players keep carrying materials back and forth before they can build or craft. The chest-reach options exist, but the lookup of nearby chests always finds nothing. What I want is this: whatever the player lacks for a recipe is pulled from chests in reach, nearest first. Reach is measured around the crafting station in use, or around the player when there is no station. Chests beyond reach stay untouched.

Right now `Around` ignores its arguments and returns a fresh empty list, so no caller ever sees a chest. The nested patch class around `ConsumeResources` has a `Bill` state type, with the requirements, quality, multiplier, station and a `Before` dictionary. But nothing fills that state before the game takes the resources. The gap is that no step moves items out of chests into the player's inventory ahead of the game's own consumption.

First I'll make `Around` real. I'll scan every `Container` with `FindObjectsOfType`, keep those within `reach` of the centre, add them to the caller's list, sort that list by distance, and return it. It is a full scan, but crafting is rare, so that is acceptable. Then I'll add a Harmony `Prefix` on `ConsumeResources` that builds the `Bill` as `__state`. The centre is the current crafting station if there is one, else the player. The reach is `ChestReachStation` or `ChestReachHand` to match. For each requirement I record in `Before` what the player already holds. The shortfall is the required amount times `multiplier`, minus that. I then top up from chests, nearest first. I'm doing this as a prefix, not by rewriting the consumption itself, because if the player already has the items, the game's own removal logic does the rest unchanged. `Before` is probably what a matching postfix uses afterwards. I still need to check how that postfix reads it.

Several edge cases need care. I skip requirements with a null `m_resItem`. I compare quality only when `itemQuality` is non-negative. I iterate over a `ToArray` copy of each chest's items, because I may remove entries along the way. I clone each item and cap its stack at the shortfall. If `AddItem` fails because the player's inventory is full, I stop taking from that chest instead of losing items. I subtract only what was actually moved, and I remove a chest entry once its stack reaches zero. The station check relies on Unity's boolean conversion, so a destroyed station counts as absent.

A test should put a player with no wood next to two chests of five wood each. One chest sits within `ChestReachHand`, the other just beyond it. The player then consumes a requirement of three wood. Afterwards the player should hold none, the near chest should hold two, and the far chest should still hold five.